When the form opens, the production order picker can filter by the wrong statuses. It receives the status filter before the user's saved checkbox settings are loaded, and it is only updated later if a checkbox handler happens to run. The picker should always match the restored checkboxes right after loading, without extra searches being set off while they are restored.

During initialisation, `ucFAuftrag.SuchStatus` is set from `this.SuchStatus` before the saved settings are loaded. The comment there already says that after loading, the picker is refreshed only if a checkbox handler runs. The loading method sets `cbEingesteuert`, `cbAusgesteuert`, `cbAbgeschlossen`, `cbAndere`, `cbTechnologien` and `cbOffeneBelege` from the stored user values. A handler probably fires only when a value actually changes from its designer state. If the stored values match the designer defaults, nothing pushes the final filter to the picker. If several values change, each handler may start its own search on a half-restored state.

My plan is to set `suspendSearch` while the six checkboxes are restored, restoring its previous value afterwards rather than forcing it to false, so a caller that had already suspended searching keeps that state. Then I assign `ucFAuftrag.SuchStatus` once, explicitly. That is more reliable than depending on handlers firing. I still need to check that the handlers honour `suspendSearch`. I'll update the comment in the init code to say the picker is refreshed again after loading. A test should cover two cases: stored values equal to the defaults, and stored values that differ. In both, the picker's status should equal `SuchStatus` after loading, and no search should run while the checkboxes are being restored.